After a V8 project file is imported as a V9 project, the V8 database it attached is meant to be detached. If the V8 file carries the V8 prefix, or carries no prefix at all, that database stays attached. It should be detached in both cases, so that nothing is left over once the import finishes.

Today ProcDetach with DETACH_VER.V9 builds the database name as Settings.Default.DB_PREFIX_V8 plus bukenName. The import caller passes v9BukenName, and the comment there says it is detaching the V9 project. The name that results does not match the database attached from the V8 file, so the detach misses it. That file can be named either F80_V8TEST東京 or plain V8TEST東京. I could try adding the prefix only when it is missing, but that guesses. The caller already has v8BukenName, which is probably the file's own name. So for V9 I use bukenName as given, and the caller passes v8BukenName. That fixes the comment too. The V9_N path keeps its "F90_" prefix unchanged.

The test should import a file under each name and check that the V8 database of that name is gone afterward. It should also check that the V9 rows and the management fields landed, and it should drop both possible database names before it starts.